Three small helpers return wrong values. The element count for a vector of 28-byte records reports the reserved capacity when it should report the number of stored elements. The toolbar button-state query does not return the button's state, and the list box count returns something other than the item count. Callers that loop over these values or make decisions from them misbehave, so each helper needs to return what its name promises.

`GetElementCount` returns 0 when the start pointer is null. Otherwise it subtracts the start (at +12) from the int at +20 and divides by 28. In this vector layout +16 is most likely the end of the used elements and +20 the end of the reserved storage. As written, the helper therefore reports capacity, which only matches the size when the vector is full. I am switching the read to +16 and fixing the doc comment to say +12 to +16. The null-start case and the 84-byte example giving 3 stay as they are. A test should build a vector whose size is smaller than its capacity and check that the count equals the size.

The two `SendMessageA` wrappers send the wrong message IDs. `GetListBoxCount` sends 392, which is LB_GETCURSEL, so it returns the selected index (or -1) rather than LB_GETCOUNT, which is 395. `GetToolBarButtonState` sends 1049 (WM_USER+25), which is not TB_GETSTATE. The state message is WM_USER+18, which is 1042. The window handle at +32 and the other arguments stay the same. Callers that may have adapted to the wrong results still need a look.